During a headband firmware update, the device sends informational Log messages, for example right after the header. The update handling treats these like a final outcome and can end up reporting an error or finishing early. Log messages should be ignored so only real progress, completion or failure is acted on.

Both status switches in HeadbandHandler only pick out Loading, plus Completed in the first one. Any other status falls through. As the existing comment says, in the second switch every status except Loading reaches the default branch, including the Log that follows the header. That branch checks for Completed and calls LoadingUpdatesManager.instance.SetComplete(). Anything else is probably treated as a failure. So a harmless log line gets handled as if the update had ended. I want an explicit Log case in each switch that simply returns. I prefer this to a special check inside default, because default should mean "terminal status", and the stale comment should go.

Alongside this I'm removing the enum aliases LoadingFirmware and Downloaded. They make the switch cases harder to read and invite duplicate labels. Callers in UpdateFirmwareGridMenuManager and TaggerHandler move to Loading and Completed. A test should feed a Log status mid-update and check that no completion or error is reported, and that a following Completed still is.